Two local variables in the Stage 4 end-screen code have names that mislead. The one holding the player's own photo name is called `pos`, and the one holding horizontal input is called `ud`. Rename them so each says what it holds. Stage 4 behaviour must not change.

In the friends panel, `pos` starts as null. It is set to `Game.FBManager.instance.photoOfMe.name` only when the instance and its photo exist. The name suggests a position, but the value is really the player's own identifier, so I'll call it `myID`. Lower down, `ud` reads like "up/down", yet it takes `Input.GetAxis("Horizontal")`, and any nonzero value reloads "Stage_4". The comment already calls this horizontal input, so `moveX` fits. Fixing the comments or the logic would be a separate job; I only want the names to stop misleading.

Both variables are local, so the rename stays inside their own blocks. I still need to check whether `pos` is read anywhere else in its method and catch every use. The null guard, the nonzero check and the level name stay the same. No new test is needed beyond confirming that the friends panel and horizontal-input replay behave as before. The octopus script gets the same treatment.